The "NF-e Destinadas" window opened from wlflannotas (tlflannfedestinadas) has no test. A received NF-e's book entry should show its issuer name and access key. The window is read-only, so any attempt to change and confirm should be refused with "Inclusão/Alteração/Exclusão Não Permitida !!!" and leave the stored row untouched. Without a test, a regression that lets an edit through, or that stops showing the entry, would go unnoticed. Separately, the three book-window tests each repeat the same block that logs in as user 9001 under FENVITOR. That duplication should go before a fourth copy is added.

The three tests that drive the book windows each set up their own GxContext: the Sped PIS/Cofins test, the apuração test that reads edtdempnome, and the apuração-contabilizada test that expects the refusal. Each then calls pglobal with mode 1, user 9001, module "FENVITOR" and three empty strings. That call is what makes the window act for a user who, as I understand it, has full level on LFLAN through psenhan. The block is copied word for word each time. I am about to add a fourth test that needs the same login, so this is the point to pull it out.

I'll add a private static Login() that builds the context, runs pglobal with the same arguments and returns the context. Each test then just calls GxContext context = Login(). I'm keeping it as a plain helper rather than moving it into Open() or a fixture, because Open() returns the Screen used for the SQL setup. The SpedPIS test inserts GOBJS and lflan rows before logging in, so the login has to stay at each test's chosen point. For the refactored tests, the arguments and their order stay the same, so their behaviour should not change. The mode, usr, module and string locals were only used for the call, so nothing else in those tests refers to them.

The new test covers tlflannfedestinadas. Its setup inserts a fnat row (5101 'VENDA') and one lflan row for company 1, entry 'E', doc 502, series '1', clifor 77. The lflan row has lfnomeCF 'FORNECEDOR', a 44-digit lfNFeID, especie '55', and issue and booking dates of 2024-03-01. The window's execute takes five by-ref keys: demp, es, doc, serie and clifor. It does not take the focod, simples, sic and uf extras that the apuração windows need. I still need to confirm that signature against the generated class before relying on it.

Inside s.Run, I first read edtlfnomeCF and edtlfNFeID and trim them. That proves the record was loaded by key and shown. Then I set edtlfnomeCF to "OUTRO" and dispatch lost focus so the change registers the way a real edit would. Next I press bttBtn_enter to try to confirm, and call cleanup so the window closes. If the refusal check only fired on field change rather than on confirm, skipping the lost-focus step could hide that. Doing both covers either place.

The test then asserts four things: the issuer "FORNECEDOR", the exact access key, that s.Messages contains "Inclusão/Alteração/Exclusão Não Permitida !!!", and that SELECT lfnomeCF for doc 502 still returns "FORNECEDOR" after trimming. The last check matters most. A message alone does not prove the update was blocked. The column may be fixed-width, so I trim the scalar result, as the other string comparisons do.

Edge cases: the doc number 502 is chosen so it doesn't collide with 500 and 501 used by the neighbouring tests, in case rows outlive a test. I expect each Open() to give a clean database, but distinct keys cost nothing. The exact wording and the trailing spaces and exclamation marks of the message need checking against what the window actually emits, because Assert.Contains on a list matches whole elements. The UI control names edtlfnomeCF, edtlfNFeID and bttBtn_enter also need confirming on the form. No other file needs to change.